The WLAN flexible capture SEM setup spells out the full namespace path every time it names the Gaussian filter type when it asks for the noise-bandwidth ratio. These calls repeat across every mode's channel setup and every offset row, so the code is noisy, harder to scan, and will break if the namespace is ever renamed or moved. I want these references written the short way, in line with the cleanup going on in the other measurement classes. The configured filter type and noise-bandwidth ratios must stay exactly the same.

Today each SEM mode in this class sets `m_SemMacInterface.SemChanNoiseBwRatio` and then, inside the offset loop, sets `ppTable[i].NoiseBwRatio`. Both values come from `GetNbwRatio(Measurements.WLANFlexibleCaptureMeasurement.FilterType.Gaussian, 100000)`. The code sits inside `BriroDor.Measurements.WLANFlexibleCaptureMeasurement`, so that partial qualification resolves through the enclosing `BriroDor` namespace to the `FilterType` in this same namespace. The path adds nothing. It just repeats where we already are. Next to it, the code sets `SemChanFilterType` and `RbwFilterType` with the short `SemFilterType.Gaussian`, so the code names filter types two different ways within a few lines.

The cause is plain verbosity, probably left over from a time when the short name was ambiguous. Other measurement files are getting the same cleanup. The Sem code drops `BriroDor.Types.FilterType` in favour of `FilterType`, OccupiedBW does the same in its switch, and the flexible capture ACLR code adds an `AclrEnum` alias and then casts with a plain `(FilterType)`. I want this class to follow that style.

The main risk is name resolution. In C#, types in the enclosing namespace are found before types brought in by `using` directives at the file level. So the bare `FilterType` should bind to the same type the long form named. I still need to check that the class has no nested type or member called `FilterType`, and no alias with that name inside the namespace block. Either one would take the name first and silently change the enum passed to `GetNbwRatio`. If the enum types differ but the values line up, the code could still compile and then look up the wrong table entry. So the check is not optional.

I'm not adding a using alias here, unlike the ACLR file. That file needed one because its target type sits in another namespace. Here the type is already in scope through the namespace itself, so an alias would only add indirection. I'm also leaving the repeated `GetNbwRatio(..., 100000)` calls in place rather than hoisting them into a local or field. The comment near the first call ties the 100 kHz argument to `SemChanResBw` and warns that both must change together. Moving the value would be a behaviour-adjacent refactor beyond this cleanup. The rest of each row is untouched: `ResBw` stays at 100000, `RbwFilterType` stays Gaussian, `VideoBw` stays at 30000, and `MeasBw` stays at 1.

The change covers every mode block in the file: the channel-level ratio and the per-row ratio, seven modes in all. I have to catch each occurrence so the file doesn't end up with the two spellings mixed. Any other file that still uses the long `Measurements.WLANFlexibleCaptureMeasurement.FilterType` path deserves a look too, but only where the short name resolves the same way.

For tests, I want to pin down that, for each SEM mode, `SemChanNoiseBwRatio` and every `ppTable[i].NoiseBwRatio` equal what `GetNbwRatio` returns for the Gaussian filter at 100 kHz. That includes disabled rows, since the comment says every row is rewritten. A build that succeeds without new ambiguity warnings confirms the name binds to one type. Comparing the configured values before and after the change confirms nothing shifted.